The local holding each member's score in LayoutFingerprint's tightness loop is called fraction2. The name is unclear and hints that some first fraction exists. It should be renamed so readers can see it holds the weighted share of qualifying marks a member has, with no change in behaviour.

For each member, the loop adds up `total` and `shared` weights. It works out the member's score as zero when `total` is zero and as `shared / total` otherwise. It then records that score in `byShape` keyed by `marks` and in `byPage` keyed by the equivalent page id. It also keeps the lowest score in `tight` and that member's position in `worst`. The name `fraction2` says nothing about what the value means. The trailing digit probably points to an earlier `fraction` in the method, which may or may not still be there and needs a look.

I'm choosing `sharedFraction` because it matches the `shared` accumulator and says the score is the share of weight present. This is a pure rename inside one block, so scoring, the zero-total case, the strict less-than comparison and the return value all stay as they are. I still need to check that no other local in the method already uses the new name. Existing tests of tightness and worst-member selection should pass unchanged.